When every person is gone from the level, the game shows the fail screen and plays the losing music. That treats clearing out all the humans as a defeat when it should count as a win. In that case the player should get the win screen and the winning music once, at the same moments the fail screen and lost music appear now.

At present, game state 3 always does two things. Update stops inGameMusicInstance and starts music.lost once, guarded by lostMusicStarted. Draw always puts the fail texture over backgroundRect. So when currentListOfHumans empties, the player gets Textures/fail on the frame after the last human vanishes and "Game Jam Ending lost" on the frame after that, the same as a real loss. I plan to pick the outcome inside state 3 by checking currentListOfHumans.Count == 0, choosing win over fail in Draw and music.winning over music.lost in Update. This is simpler than adding a separate win state, and it keeps the existing frame timing. The guard flag stays, because it still needs to stop the music from restarting every frame. I'll rename it endMusicStarted since it now covers both tracks. I still need to check that the win texture and music.winning are loaded.

The test gets a new name and still pins the exact frames. Textures/win must appear at gone + 1, "TREX - winning" must play only at win + 1, and neither Textures/fail nor the lost music may appear at all.